For joint and qualifying-widow(er) returns, the Oklahoma nonresident retirement income exclusion is being routed into the combined 20,000 joint handling even when only one spouse has 1099-R entries. That combined cap should apply only when both the primary and the spouse have 1099-R entries. Otherwise the return should be handled as the rest of the calculation intends. This must hold for both the federal and the state amounts, so the exclusion is figured correctly.

Both the federal and the state parts of the calculation have an `else if` for joint or widow filers. It fires when `ok_fed_nr_ret_inc_wksh3` (or `ok_st_nr_ret_inc_wksh3`) is under 100000 and `ok_nr_ret_inc_temp` is positive. The comment in the federal block says the 20000 cap applies only when both spouses have 1099-R entries. The state block repeats that test inside with `noOf_pri_1099r > 0 && noOf_sp_1099r > 0`. But the outer condition never checks the counts. So a joint return where only one spouse has a 1099-R still enters this branch. Once it does, any later branch in the same chain is skipped. In the state block, the inner test then does nothing useful for that return. Later branches probably hold the right handling for a one-1099-R return, but I still need to check what they do.

The fix that fits the code is to move the both-spouses test into the `else if` condition itself, in both places. Then a return with one spouse's 1099-R falls through to whatever comes next, and I don't have to copy a fallback inside the block. The inner state check becomes redundant but harmless, so I'll leave it. Tests should cover a joint return with only primary 1099-Rs, one with only spouse 1099-Rs, and one with both, checking federal and state results separately. They should also cover a worksheet value of exactly 100000, which still skips this branch because the test is strictly less than.